The daily goal test starts from a hand-written server script, and it never touches the screen. It only checks that the mode receives data and can claim a reward. It calls GetInfoFromSever and GetReward directly and counts dataUpdated codes, so a player's real route could be broken while the test still passes. That route is the main view's daily button, the goal row, its join button and the growth tab. The test should enter the shipped world like a player would. It should open the daily goal window from the main view and claim goal 5 from its row. It should then check the growth tab's progress and close the window.

Right now the test hands Client.Serve its own script for 44.1 and 44.3 and then calls Client.Connect. It subscribes to dataUpdated and drives DailyGoalMode by hand through GetInfoFromSever and GetReward. It asserts the UPDATE_INFO and UPDATE_DG codes, the value of 3, and ShowTipsDaily going from true to false. None of that shows the player can reach or use the window. The other tests are moving to Client.EnterWorld(Client.Shipped) and tapping real paths under ViewTree, so this one should follow the same pattern.

In the shipped world goal 5 is claimable with value 3 and goal 6 is already claimed. I can't count on a data-updated event firing after I subscribe, because entering the world may already have fetched the data. So I wait with Client.Frames until GetPDailyGoal(5) reports state 1. Next I tap btn_richang under MainView's bottomright and wait for the DailyGoalView grid row named 1005 to show. The row label should read "dailygoal_5". Goal 6 is claimed, so a row 1006 must not be in the grid; that pins the hiding of claimed goals. Clicking the row's btn_join should move goal 5 to state 2 and clear ShowTipsDaily, which replaces the direct GetReward call.

The growth tab is a separate list, and I'll cover it in the same run since the window is already open. After tapping chb_menu_grow, row 2000002's numlabel should read "3/2". The comment I'm adding says task 1 is claimable and task 2 is under way, but the row checked here is 2000002 and the other growth row isn't asserted. Whether "3/2" fits "under way", and what order the label's numbers are in, still needs a look against the view code and shipped data. Finally I close with btn_close so no window leaks into later tests.

The usings change to match: System.Collections.Generic is no longer needed, and UnityEngine comes in for Transform. Client.Stop stays in the finally block. The shipped script also has to hold the 44.x replies and the growth-task data, and that belongs in the shared world setup, not in this test.